When an ARLT tympanometry test is saved and read back, or copied, its latency results and calculated latency results are lost. Every restored or cloned test starts with empty lists. Both lists should survive persistence and cloning so that a reopened test still shows its latencies, for example its first latency time.

The ArltTympanometry constructor reads its other properties through the DeserializerValueChooser. The two latency lists, however, are always created as new empty lists, and a comment says this is on purpose so that a copy does not carry the source's results. The element types cannot be rebuilt from a record either. CalculatedLatencyResult has only its value constructor, and neither result type is registered with TympanometryObjectFactory. So even if the ARLT constructor chose the lists from the source, nothing could turn the stored items back into objects.

I am adding a constructor that takes an IObjectSource. It follows the same pattern the entity classes already use: a DeserializerValueChooser feeds PropertyFactory.CreateProperty for IsValid, Label, Time and TimeFrom, in the same order as the value constructor. LatencyResult gets the same treatment, and both monikers are registered with the factory. The ARLT constructor then chooses the lists as new lists. A test should round-trip a test with one of each result through a DictionaryRecord and the factory. It should assert equality, the first latency time, and equality of a clone.